The ECA compressor and decompressor are hard to follow because several local variables have names that don't match what they hold. In the compressor, the value written into the stub at $0844/$0845 is called a length, but it is the address where the packed stream starts once it is moved to end at $FFFF. In the decompressor, the routine table and the values that control the optional page move after decompression have opaque or misleading names. I want these renamed so the code reads correctly. Behaviour and output must not change.

In the compressor, `bodyLen` is computed as `(65536 - len) & 0xffff`, and the comment right above it says this is the address where the stream starts once it is moved to end at $FFFF. The value is written little-endian into `mem[0x0844]` and `mem[0x0845]` next to `loadAddress` and `srcAddr`. The name suggests a size, so anyone reading the stub patching would expect a length there. I'll rename it `streamAddr` so it agrees with the comment and with its neighbours, which are also addresses.

In the decompressor, `t` holds eight bytes read from `body + 26 + y`. The comment calls them one routine byte per token group, and the main loop switches on `t[idx]`. Calling it `routines` makes the switch read as a dispatch on routine type. The bigger problem is the block that runs after the token loop. `rr2` comes from `body + 150` and is compared to `0x20`, which is probably a JSR opcode and decides whether the extra page move exists. `rr3` and `delY` seed the source and destination high bytes of that move. `tileEnd` is the destination high byte at which the loop stops. `tileEnd` is actively misleading, because this block has nothing to do with `useTiles` or `tileY`. `delY` also reads as if it were related to them. I'll rename the four to `postMoveOp`, `postFromHi`, `postToHi` and `postEndHi`. That ties them together as parameters of the post-decompression move and says which high byte each one is.

I considered adding comments and keeping the short names. But these values are used again further down to compute `pages`, `lowStart`, `highEnd` and `shift` for the `realTarget` adjustment. A comment at the declaration wouldn't help at those later uses. I'm leaving `rr1`, `rr4` and `tileY` as they are. The tile-related names fit how those values are used, and I don't want to guess at meanings for `rr1` and `rr4` that I haven't pinned down.

Everything I'm changing is a method-local variable, so nothing outside these methods should reference them. The exception message in the `default` branch keeps the same text, and only the interpolated expression changes. The arithmetic must stay byte-for-byte the same. That includes the `& 0xff` wraps in `pages` and `shift`, the `toHi != postEndHi` loop condition, and the inclusive `lowStart <= dst && dst <= highEnd` range check. The masking of `streamAddr` also stays, so a `len` of zero still produces 0.

Since this is meant to change nothing, the tests should show exactly that. Compressing a fixed input should produce the same output bytes as before, including the two stub bytes at $0844/$0845. Decompressing a sample that uses the post-move path should give the same `realTarget` and output as before. A sample without that path should also come out unchanged. Decompressing data with an unknown routine byte should still throw `NotSupportedException` with the same message.